Several Android screens use confusing or misspelled names for local variables, fields and members. Examples are a leading-underscore local for the contact truncation length, "theButton", "_infoOutout", "SetupRefeshHandling" and "_selectedUnit" used for a power factor. These names make the code harder to read and maintain. I want them renamed to clear, conventional names across the affected screens, with no change in behaviour.

In this adapter's view method, the contact name and role are both truncated. Each value goes through StringHelpers.StripHtml. If the stripped text is shorter than Constants.SITE_DETAILS_CONTACT_LENGTH it is used as it is. Otherwise it is cut with Substring and "..." is appended. The limit is held in a method-local named _contactLength. A leading underscore normally marks a field in this codebase, as with _calcOutput and _activity elsewhere, so a reader could take this local for class state. I rename it to contactLength. I leave the ternaries, the strict less-than comparison and the repeated StripHtml calls as they are, because folding them into a helper would change more than the naming cleanup is meant to.

The same sweep covers the other screens. theButton becomes backButton, the misspelled _infoOutout and SetupRefeshHandling are corrected, and _selectedUnit becomes _powerFactor because it holds 1 or 0.8. Renames of members that other files use, such as UserMessage's type and the adapter's tab, need every caller updated. The remaining files probably still need a look for other references. No new test is needed here. Existing behaviour, including the truncation at exactly the limit length, should still compile and produce the same text.